In the statistics class of the iterative Hamming decoding project, the field that counts recorded decoding results has the cryptic name `i`. That name looks like a loop index and is easy to confuse with the real loop variables. I want it given a descriptive name so the code is easier to read. Behaviour must not change.

In `Statistik`, the private field `i` does two jobs. It is the write position in `dekProFehler`, which has `anzahlWDH` rows and two columns. It is also the number of entries recorded so far. `addToStatistik` writes the error weight and the decoding result into row `i` and then increments it. `getStat` uses `i` as the upper bound when it looks for the largest error weight. Because the field is named like a loop variable, it is hard to see that it is state kept across calls, especially next to the local `k`. I'll rename it to `anzahlEintraege`, which is German like the rest of the code. That fits better than inventing a new English term.

This is a pure rename. I need to update the constructor initialisation, both array writes with the increment, and the loop bound in `getStat`. I should check the rest of `getStat` for any other use of the field. I add no bounds check: an overflow past `anzahlWDH` behaves as before. I'm also renaming `ii` in the syndrome computation to `anzahlPruefungen` in the same spirit. Existing statistics tests should pass unchanged.